The input editor form in SerialTunnel builds a numeric format string in several places so that values show with the configured number of decimal places. That string is held in a local variable called botchedPointsSocket2Wizzard, a name that says nothing about its purpose and makes the code confusing for anyone reading or maintaining it. Please give that local a clear, descriptive name everywhere it appears in this file. Behaviour must stay exactly the same: the current, maximum and minimum value boxes must keep showing and restoring values with the same formatting as today.

The form shows an input's current, maximum and minimum values in text boxes. Each time it does, it builds a custom .NET numeric format. It starts from "0." and appends one '#' for each of inputReference.decPoints. The comment above the first use explains the result: "0.##" for two decimal places, and "0." for zero, which renders a whole number. The resulting string is passed to ToString on Value, maxValue and minValue.

The logic is fine. The trouble is the variable name, botchedPointsSocket2Wizzard. It is unclear what it is meant to convey, and it does not describe a format string driven by decimal places. It appears as a local in four methods. Two are the method that fills every box, which also sets decimalPointsUpDown, autoSimCheckBox and autoSimPeriodTextBox, and refreshCurrentValueTextBox. The other two are the Leave handlers maxValueTextBox_Leave and minValueTextBox_Leave, which use it to put the stored value back when the typed text is rejected or parsing throws. I will call it decimalsFormat. The name says what it is: a format string that controls how many decimals show.

The repeated loop suggests a shared helper that returns the format string, or a property on the input. That would be the tidier design. But the request is a naming cleanup, and moving the logic goes beyond that. I would also have to check whether inputReference's type already offers something similar. So I am keeping the rename purely local: the same name in each of the four methods, and no change to structure. A later change can pull the loop into a helper.

Since each variable is local to its own method, renaming it cannot clash with a field or affect other files. I still need to confirm that no other method in the file uses the old name. A project-wide search should also confirm it does not appear in a designer file or anywhere else. The handler bodies must stay as they are. The showingValue flag still wraps only the assignment to currentValueTextBox. The rejected-value and exception branches in the Leave handlers still restore the same formatted text. The comparison that decides whether a typed value is accepted stays exactly as written.

The edge cases are the ones the format already handles, and the rename does not touch them. With decPoints at zero the format is "0.", and the value should show with no decimals. Larger decPoints values allow more optional digits, and trailing zeros are dropped because '#' is optional. Culture-specific decimal separators behave as before, since the format string itself is unchanged.

A test should fix the formatting output, so that a later extraction into a helper can be checked against it. A useful case sets decPoints to 0 and to 2 and compares the text in the current, maximum and minimum boxes against the same values formatted with "0." and "0.##". Another case enters an invalid value in the max or min box, leaves the box, and checks that the previous value comes back in that same format. Beyond that, the project only needs to compile and the form needs to behave the same when opened.